The PBrick compiler's string and array node handlers still emit opcodes by their old descriptive names: Jr2Sp for range and string comparison, ArrayInsert for Insert Into Array, and StrCat for Concatenate. The PBrickOpCode enumeration now uses the brick's firmware-style names, and the rest of the compiler has moved to them. These handlers need to use the same names so the code builds and emits the right instructions.

Today this file emits PBrickOpCode.Jr2Sp in two places. One is in the case-range code, where the range's low value is passed with a trailing NUL. The other is in the string comparison, where sub-command 3 compares two strings and writes a boolean. It also emits ArrayInsert for Insert Into Array and StrCat for Concatenate. The enumeration is being renamed to firmware-style names such as opADD8, opMathMod8 and opARRAYWRITE, and the opcode map and datalog emission are moving in step, so these old members probably no longer exist. My plan is to map Jr2Sp to opSTRING, ArrayInsert to opARRAYWRITE and StrCat to opStringConcat. The datalog code also uses opARRAYWRITE for its array writes, which fits the insert mapping.

I'm only swapping the opcode. The operand lists stay exactly as they are, including the leading (byte)3 sub-command and the order of the concatenation inputs. Keeping the operands means emitting a direct opcode through Generator.Emit still works. I'll keep the existing guard that throws NotSupportedException for more than one concatenation. I still need to check whether the "Jr2Sp sub-command 3" comment should be reworded to mention opSTRING, and to grep for any remaining old enum names in files I haven't touched. A test should confirm that each of these nodes compiles to the expected opcode with unchanged operand order and sub-command byte.